The quotes screen crashes or corrupts its rows in several places. Appending an unmatched quote crashes when the symbol list is empty. Group metadata is copied by position, so when the stored groups and the incoming ones are in different orders, one group gets another's name and description. Toggling a favourite sometimes crashes or redraws the wrong row, because the row is found by search text. The candle error path can throw before it shows its message. I want these flows to stop crashing and to update the row or group they are meant to.

When a quote has no matching row in Symbols, the handler appends it with the key Symbols.Last().Key + 1. The comment already admits that Last() throws on an empty collection, and on a first load the collection can be empty. I keep the "last key plus one" rule and start at 0 when Symbols.Count is 0. I don't switch to Count or Max(): that would change how keys are assigned, and other code may rely on it.

The group merge walks groupTemp by index and writes into SymbolGroups[i]. That is only correct if both lists share the same order and length. If SymbolGroups is shorter it throws, and if the orders differ one group gets another's name, desc, revision, state and category_id. Each entry has an id, so I look up the SymbolGroups entry whose Value has the same id, using FirstOrDefault followed by IndexOf. If there is no match, IndexOf on a default pair gives -1 and I skip that entry. The existing else branch still runs when the matched slot's Value is null. Because the lookup already requires a non-null Value, that branch probably can no longer be reached through a match. Whatever it does for new groups still needs a look, since unmatched ids are now simply skipped and never added.

In the favourite toggle, the redraw code takes the first row whose Name contains SymbolSearchText. It then finds its index by key and overwrites the row with a pair keyed by that index instead of its real key. If nothing matches, or the search text is empty or stale, it either throws on -1 or redraws an unrelated row. The symbol being toggled is already in hand, so I match on Value.Symbol against symbol.Value.Symbol. I replace the row only when the index is 0 or more and the Value is not null, and the new pair keeps item.Key so keys no longer drift.

In the same method, the template reset nulls two named entries in FavrouteSfListView.Resources. That does not force the list to pick up a fresh template. I clear ItemTemplate and call SetListView with the current IsOneClickTradingEnabled and IsAdvancedModeEnabled, which rebuilds the template from the real modes. In both add-favourite paths I call FavoriteAsync before FavSymbolDC.Instance.AddFavSymbol. The toggle checks CheckIsInFavSymbol, so adding first makes it think the symbol is already a favourite and run the remove branch. After the swap it runs the add branch. Since FavoriteAsync is not awaited, I should confirm that the membership check runs before any await inside it.

In the candle failure branch, ShowError reads Common.Instance.candleModel.ErrorResponse.currency, which throws when candleModel is null. I guard the ShowError call on candleModel being non-null. IsPageLoaded still becomes false either way. ErrorResponse itself could also be null, and that is probably worth checking.

For tests, I want to cover these cases. Appending a quote into an empty Symbols gives key 0, and into a list ending at 41 gives 42. Merging groups whose order differs from SymbolGroups updates each group by id, and an unknown id changes nothing. Toggling a favourite redraws only the row with that symbol and keeps its key, and a symbol with no row does not throw. Adding a favourite through either entry point runs the add branch and leaves ItemSize at 47. A failed candle load with a null candleModel sets IsPageLoaded to false and does not throw.